Calling Equals on a JacquardColorSequenceData with another object that implements IJacquardColorSequence or IJacquardColorSequenceRw throws an invalid-cast exception instead of returning a result. Equality checks against other implementations should return false, so callers can compare sequences of any implementation without guarding against exceptions.

Both interface overloads of Equals, the one taking IJacquardColorSequence and the one taking IJacquardColorSequenceRw, hand their argument to the typed Equals through a direct cast to JacquardColorSequenceData. The existing comments already say so: a null argument passes through the cast and gives false, but any other class that implements the interface makes the cast throw. That breaks the usual Equals contract, where an unlike object just compares unequal. Callers such as collections or generic comparison code do not expect an exception there.

I switch both casts to `as`. A foreign implementation then becomes null, and the typed overload handles null as false, which the old comment also relies on. I leave the typed overload itself alone and update the two comments to describe the new behaviour. I don't add cross-implementation comparison by content. That would be a different meaning of equality, and it would have to agree with GetHashCode. Tests should check that a stub implementing each interface compares false without throwing, that null still gives false, and that two equal JacquardColorSequenceData instances still compare true through both interface overloads.